Clicking a calendar day that has professional, state or religious holidays does nothing with the left mouse button. Only the other branch (probably the right-click edit path) reacts. Users want a left click on such a day to pop up a hint listing that day's holidays, so they can read them without editing.

Today the mouse handler on a day cell fills in edit state (red_mes, red_den_text, red_den_faz) in its existing branch. Nothing else happens, so a left click on a day with holiday strings is ignored. The data is already there in ProfPranString, GosPranString and ReligPranString. I add an else-if for MouseButtons.Left that fires only when at least one of the three is non-null, so plain days stay quiet. It creates a PanelText named "podskaz_"+pol2 and hands it the three strings and the three menu category names. It is placed at the clicked panel's Left/Top, with xmax/ymax from ClientSize so the panel can probably keep itself inside the form. It is parented to the form, brought to front, and timer1 is started, presumably to dismiss it later.

I still need to check that PanelText exposes these properties and handles null strings for the missing categories. I also need to know what timer1 actually does. A test should cover a left click on a holiday day, which should show the hint. A left click on an empty day should not, and the existing branch should keep working.